The A* router can misbehave when two open nodes have the same f score. The open set is sorted by f score, and its comparison treats equal-f nodes as equal, so a second node with a tied score may be dropped or mixed up with the first. Also, a node that is already in the open set can get a lower score, but its place in the order is not updated. Both faults can lose nodes or expand them in the wrong order, which gives wrong or missed shortest paths. The open set should keep every distinct node, in correct order, at all times. The same fix is needed in the clustering A* heuristic.

Today CompareByFScore returns -1 or 1 when the f scores differ and 0 when they are the same. The doc comment already says the OrderedSet may treat a 0 as equality. If the set dedupes on the comparer, which is probably true, an intersection whose f matches one already in open is silently not added. Then A* never expands it, and any route through it is lost. A second problem is in the relaxation step. When a cheaper path to n is found, g_score, h_score and f_score are overwritten while n is still in open, and the existing comment says the set may not reorder it. So a sorted set can end up with a stale position, and a later remove or lookup can miss the node.

For ties, I need a stable secondary key that is different for every node. A counter taken when a node is first scored works well. I store it in a dictionary called insertion_order and fill it with insertion_order.Count, both for start and the first time a neighbour gets scores. Comparing references or hash codes would also break ties, but hash codes can collide and do not give a repeatable order. FIFO order among equal-f nodes is easy to reason about. I still return 0 when n1 and n2 are the same object, so membership checks and removal still find the node.

To fix the stale ordering, I remove n from open before changing its scores, but only when g_score already has n. The remove then runs while the old f is still what the set sorted by, so it finds the node. The existing OPEN check afterwards adds it back. A node in closed never reaches this branch, so no node comes back from closed. The insertion index stays fixed when a node is rescored, so the tie-break stays the same. The reset method must clear insertion_order together with came_from and closed. The generic heuristic in the clustering code has the same comparer and update pattern and needs the same change.

Tests should check these cases: a graph where two frontier nodes tie on f and the only shortest path goes through the second one; a graph where a node's g improves after it is already in open, with the right route returned; and two searches in a row on one instance, so the state is shown to be reset between them.